The overlap-cleaning tool and command (ETCleanOverlaps and ETCleanOverlapsCommand) no longer fit the shared helper modules. Each tool in the add-in calls the same editor lookup, start-up table load, edit-layer check and spatial count/search helpers under its own name, and those scattered names are being unified project-wide. These two classes still use the old names. Their COM declarations also combine `ComClass` with separate `Guid` and `ClassInterface` attributes, which makes their registration unclear. Both classes should build against the unified helpers, register cleanly under their existing ProgIds, and behave as they do today.

Right now both classes reach shared modules through names specific to this file. OnCreate calls `StringTables.ET_GetSysCode()` and then `EditorAccess.GetsEditor()`. The enable routines call `LayerUtilities.ET_AuthorisationModules`. The tool's mouse handler counts features with `ET_FeaturesOnCount` and opens a cursor with `ET_FeatureSelectByEnv`. Other tools call what is probably the same logic under different names again: `LoadTables`, `GetLicense`, `ET_GetEditor`, `ET_GetEditorExt`, `gET_CheckLISEdit`, `GetEnabledStatus`, `SelectedCount`. Those files are moving to one vocabulary: `StringTables.Initialize`, `EditorAccess.GetEditor`, `LayerUtilities.IsValidEditLayer`, `ET_GetFeatureCountByGeometry` and `ET_SearchByGeometry`. Once the old names are gone from the shared modules, this file stops compiling, so it has to follow.

I am keeping this a pure rename at each call site. I considered leaving thin forwarding aliases under the old names in the shared modules so this file could stay untouched. That would keep the sprawl the rest of the project is getting rid of, so I would rather move the callers. Every argument stays as it is. The tool's enable routines and the command's `Enabled_Edit` pass `g_CSTR_Authorisation, False, False`. The command's `Enabled_Auth` passes only `g_CSTR_Authorisation`. That means `IsValidEditLayer` has to keep the two trailing parameters optional. I need to confirm that, and also confirm it still returns a Boolean assigned to `m_enabled`. ETGraphicsToShapes feeds it connection-directory lists, so I should check that the parameter type still accepts what `g_CSTR_Authorisation` is. For the spatial helpers, the envelope, feature class, spatial reference and the "SHAPE" field name go through in the same order. The cursor call keeps its trailing empty string. I still need to verify the new signatures match that order exactly.

The attribute cleanup is the second part. Each class carries `ComClass(ClassId, InterfaceId, EventsId)` and also an explicit `Guid` and `ClassInterface(ClassInterfaceType.None)`. `ComClass` already supplies the class GUID and makes the compiler generate the class interface. Having `ClassInterface(None)` alongside it contradicts that. A separate `Guid` is at best redundant, and if it differs from `ClassId` it is probably a conflict the compiler rejects. I will drop both and keep `ProgId` and `ComClass`, the same way ETReshapePolygon, ETDrawOverlaps and ETGraphicsToShapes are being cleaned. I won't touch the `ClassId`, `InterfaceId` and `EventsId` constants.

The start-up sequence in OnCreate stays the same apart from the initialization call's name. The existing check right after it, the hook handling and the editor-event wiring are unchanged. The command's behaviour when the check fails also stays: the editor is not captured, and OnClick later fails inside its own Try and only shows a message. None of that is in scope here.

Edge cases are mostly about keeping behaviour identical. The rectangle path must still bail out when the count is not above zero. It must still wrap the cursor loop in a single `StartOperation` so one undo reverts the whole rectangle. The enabled flag must still fall back to False, with the message, when the layer check throws, as it does in both `Enabled_Auth` routines. After the GUID attribute goes, I need to check that registration output keeps the same ProgIds and class IDs. Existing toolbar customizations in ArcMap are probably bound to them.

A test should build the assembly and check that both types register under `CytaRen.ETCleanOverlaps` and `CytaRen.ETCleanOverlapsCommand` with the `ClassId` values. In an edit session, it should check that the tool and command enable against a valid edit layer and disable otherwise. Dragging a rectangle over overlapping features should clean them as one undoable edit. An empty rectangle should change nothing.